Several device-info getters are supposed to return a fixed fallback when the native value is missing, but they only do so when it is an empty string. These are the device id, root flag, no-SIM flag, shumeng id, channel id and sub-channel id. When the native JSON lacks the key, the lookup yields null, and the getters hand that null straight back to callers. So a missing channel id comes back as null instead of the built-in default, and the same goes for the others. Absent and empty values should both produce the documented fallback.

Each of these getters calls getNativeValueByKey and then keeps the result only if it differs from "". Otherwise it uses a hard-coded placeholder: "zbtdeviceid", "0", "zbtshumengid", or the preset channel and sub-channel ids. The comment in getNativeValueByKey already says the JSON is reparsed on every call. It also says an absent key gives null rather than "". So the `!= ""` test lets null through as if it were a real value. Because null is not equal to "", the fallback never fires for a missing key, and callers get null where a string was promised.

The smallest fix is in the getters themselves. I will replace each `!= ""` check with `!string.IsNullOrEmpty(...)`, so null and empty are handled the same way. I could instead make getNativeValueByKey return "" for absent keys. But it may have other callers that tell null apart from empty, and I would need to check those first. Fixing the check at each use keeps the lookup's contract as it is and lines every fallback up with the comment in getDeviceId, which promises that missing or empty values fall back. The comment in getNativeValueByKey should change too, so it says the fallbacks treat null as empty instead of describing the old failure.

Edge cases: a key that is present with a non-empty value must still pass through unchanged, including "0" or "1" for the flags. Whitespace-only values are not empty under IsNullOrEmpty and still pass through. I am leaving that alone on purpose rather than widening to IsNullOrWhiteSpace. When nativeParas itself is null or empty, getNativeValueByKey's guard skips parsing. What it returns in that case still needs a look, but either null or "" now falls back. For the channel getters, the default local must stay the fallback and not be overwritten by null.

Tests should cover each getter with the key absent, present but empty, and present with a value. The first two should return the fallback and the third the value itself. Tests should also cover nativeParas being null or empty. I should search for other places in the project that compare native values with `!= ""`, since they probably have the same gap.